The trap scripts set collider enabled flags with a boolean literal wrapped in parentheses, as in enabled = (false). The parentheses do nothing and make the code look odd. They should read as ordinary assignments. Behaviour must stay exactly as it is: the axe collider is off while waiting and on during the swing.

In KnightTrapScr, trapcol is the "knaxe" child. Its collider is disabled at startup. After the 0.2 second wait, doaction becomes 2 and the collider is enabled. When doaction reaches 3, the script plays the audio, turns off both its own collider and the axe collider, and destroys itself. Every one of these enabled writes wraps the literal in parentheses. In C# that has no effect on meaning, so it only makes the reader wonder whether something special is going on. Removing the parentheses is purely cosmetic. The values, the order of the writes and the coroutine timing all stay the same.

The same pattern shows up in IcespikeScr. The other scripts have a related odd form: struct copies written as (localPosition).x or (pixelInset).height. Those get cleaned up at the same time for consistency. Those copy-modify-assign sequences have to keep writing the copy back to the property, because transform.localPosition and pixelInset return copies. Nothing new needs a test. An existing play-through of the knight trap should still show the axe harmless before the swing, damaging during it, and silent after the sound plays.